The batch call that returns an individual's linked individuals and achievements still uses the old feature and role identifiers, which no longer line up with the shared feature and role enums the rest of the code now uses. Its achievement items also expose a bare link type id, so every caller has to resolve the name itself. Achievement items should carry the readable link type title and the role grouping ("owned", "contributed", "viewing"). The feature switches must keep working as they do now.

Right now GetIndividualLinksBatchAsync reads the two switches through AccountContext.Service.HasFeature with AccountAppFeature values. It maps each link's RoleMask through Role.AchievementOwner, AchievementContributor and AchievementViewer to a label. It then builds IndLinkedAchievementItemModel with AchId, LinkTypeId and Role. Other utility services are moving to passing (int)FeatureType values and to plain Role members such as Role.Manager, so this method should use the same identifiers. I'll use LinkedIndividualsEnabled and LinkedAchievementsEnabled, the same names the sibling service uses for the same features. Then both places gate the same features the same way. I'm keeping both flags read once per call and copied into every model, as the comment says, along with the warning log when linked individuals are off.

For the items, I'll swap the id for the title. I'll look it up in linkTypes with TryGetValue and fall back to null when the id is missing, rather than throwing. The role label moves to Group, and unmatched masks still give null. linkTypes has to be populated and in scope at that point, and it's worth checking that this projection runs in memory, since a TryGetValue inside the lambda won't translate to SQL. Callers and serializers that read LinkTypeId or Role on the item model need updating. A test should check that the title resolves, that an unknown id gives null, that each of the three masks maps to its label, and that both flags still reach the models when a feature is off.